Parsing of query parameters from a location goes wrong when a value holds a percent-encoded "&" or "=": the pieces are split in the wrong places. A repeated parameter name also raises an exception instead of resolving. Parameters should come back intact, with repeated names handled gracefully.

Right now the code URL-decodes the whole of m_Location before it looks for the query string and splits it on "&" and "=". Any encoded separator inside a value is therefore turned back into a real separator first. The value gets cut short, or the pair ends up with more than two parts and is silently dropped by the length check. The decode also runs before the null check on m_Location. I'll take the raw string from m_Location.AbsoluteUri, using an empty string when the location is null, and leave it encoded. Only after a pair splits into exactly two parts will I decode the key and the value separately with UriUtils.UrlDecode.

m_Parameters.Add throws when a name appears twice. I'll switch to indexer assignment so the last occurrence wins, rather than raising an exception or keeping a list of values. Tests should cover encoded "&" and "=" inside a value, an encoded key, a duplicate name resolving to its last value, and a null location.